The frog boss has test coverage only for shooting and dying to its own reflected bullet. Nothing checks that it reacts to a nearby player: turning to face them, jumping clear of the ground, and aiming its shot toward their side. A regression there would go unnoticed. I want a test that places the player close to the frog on its right and confirms three things: the frog really leaves the ground and stops reporting itself grounded, and its attack hits the player. The frog's setup should also be shared between tests rather than copied.

Right now the frog is built inline inside FrogShootsAndDiesOnlyToItsReflectedBullet. That code lays a ground collider on GroundLayer, builds a RuntimeAnimatorController with Walk, Attack and Jump states, and wires four transitions. Walk goes to Attack on the "Attack" trigger and back after exit. Walk goes to Jump on "isJumping", and Jump returns to Walk once "isGrounded" is true. It then spawns the boss through Boss<FrogBossStats> with Bullet(-5) and attaches a GroundTrigger. A second test needs exactly this frog, so I'll move the setup into a static helper that takes the spawn position and the exit, and have the existing test call it.

The Jump state currently uses FrogJump with jumpForceY = 5. That was enough for the old test, which never checks height. For a test that asserts the frog is airborne, a force of 5 is probably too weak to clear the 0.1 threshold within a few steps. I'll raise it to 100 in the shared helper. That changes the existing test's frog too, so that test has to keep passing with a stronger jump. It only depends on shooting and reflected-bullet death, so it probably will, but I'll run it to be sure.

The new test creates a fresh world and places the level's player at (5, 0). The frog spawns at (3.5, 0), so the player is close and to its right. Bullet(-5) suggests the default shot travels left, away from the player. If the frog fails to turn, the shot misses. That makes the test sensitive to the facing logic and not just to the bullet existing.

The test does the following. It steps until the frog is in the "Jump" state, with a bound of 50 so a frog that never jumps fails instead of hanging. It steps five more frames, then asserts the frog's y is above 0.1 and that the Animator's "isGrounded" bool is false. The second check exercises the GroundTrigger set to the ground layer mask, because it must actually clear the flag once contact is lost. Then it sends "Attack", waits half a second, and asserts the player's currentHealth is 80. Any other value means the shot went the wrong way or never landed.

One edge case: the player is very close, so the frog's walking or jumping could itself collide with the player and cost health. That would muddy the 80 check. I'll watch for it. The ground is 40 wide, which is plenty for the frog to stay on it during the run.